In the RCOL viewer's ANIM part-2 editor, typing something that isn't a valid unsigned number into the Unk1 or Unk2 decimal box breaks the editor. Examples are a lone "-", a letter, or a value too large for the field. After that, no later edits to those fields are saved. Invalid text should simply be ignored and not stored, and valid edits typed afterwards should still update the part as usual.

Right now txtUnk1Dec_TextChanged and txtUnk2Dec_TextChanged only check that the text is non-empty. They then raise m_P2Upd and call uint.Parse. That flag is what stops the hex and binary assignments from re-entering their own handlers. When uint.Parse throws on "-", "x", a negative number or something too large, the flag has already been raised and nothing lowers it. Every handler then returns early from its m_P2Upd check, so the editor silently stops writing anything. Wrapping the body in try/finally would reset the flag, but exceptions are still a poor fit for keystroke-level input. I'd rather decide up front with uint.TryParse and only raise the flag once there is a value. Invalid text stays visible in the box, and the hex/binary boxes and the stored value are left alone. Empty text fails TryParse too, so it's still skipped as before.

A test should populate the part, set Unk1Dec to "-" and Unk2Dec to "x", and then set them to "12" and "7". It should assert that Unk1 and Unk2 end up as 12 and 7. That proves the bad input did not leave the editor stuck. The hex and binary handlers probably parse their input in a similar way and still need a look.